The board state enum carries several alias names: NORMAL, ACTIVE, WAITING and IDLE all mean AWAITING_MOVE, and FALLING means BALANCING_SWAP_LAYER. Different parts of the game test the same state under different names, which makes the code hard to read and search. Every check should use the single canonical name, and the aliases should go away.

In BoardModel the MyState setter compares against BoardState.ACTIVE when it decides whether to re-enable the controller. updateHintState also tests ACTIVE before it sets HINT_WAITING. ACTIVE is only an alias of AWAITING_MOVE, so the behaviour is right. But a reader searching for AWAITING_MOVE misses these checks, and the enum reads as if it had more states than it does. I want one name per state, so I am dropping the alias members from the enum and replacing every use with the canonical value. Keeping the aliases and only adding comments would leave the confusion in place. Removing them makes the compiler catch every remaining use.

Once the aliases are gone, every other reference has to move too. AnimalBoosterMeter uses IDLE. The booster code in BoardModel uses NORMAL. InGameMenuController uses WAITING. BoardStartupManager uses FALLING, and that one maps to BALANCING_SWAP_LAYER, not AWAITING_MOVE. Because the alias values equal their targets, behaviour stays the same. A build with no errors is the main check. A test could confirm that the hint state and controller re-enabling still happen when the board enters AWAITING_MOVE, and that nothing fires for other states.